Opening the under-dungeon popup after every floor has been cleared breaks it. With all floors cleared, the current floor is set to one past the last floor. Reset then uses that number to pick the selected floor, load the enemy slots, scroll the list and highlight a dungeon slot that does not exist. The popup should open normally in that state, showing the last floor as selected.

When every floor is cleared, the loop over underDungeonFloorList sets CurrentDungeonFloor to one past the last index plus one. With ten floors that is 11, and the existing comment says so. In its else branch, Reset passes CurrentDungeonFloor straight into SelectDungeonFloor, EnemySlotSet, Scroll_Dungeon and the mDungeonSlot[CurrentDungeonFloor - 1] lookup. That lookup reads past the end of mDungeonSlot, probably throwing, and the other calls get a floor that has no slot. I could change the loop so it never produces the out-of-range value. But other code probably reads CurrentDungeonFloor as "all cleared", and I haven't checked every place that uses it. So I keep the stored value as it is and, in Reset only, clamp it once into a local floor with Mathf.Min against mDungeonSlot.Count. I use that local for all four uses so they stay consistent.

I'll update the comment in the loop to say Reset limits the value to the last slot. This assumes mDungeonSlot has as many entries as underDungeonFloorList. An empty list would still give index -1, which I should keep in mind. A test should cover the fully cleared state and check that Reset selects, scrolls to and highlights the last floor without an index error. It should also check that a partly cleared state behaves as before.